This file's participant code is hard to read because its local names carry no meaning. The two builders that produce member-lookup scripts for the repeat-table participant types are called sb1 and sb3. The second is not even numbered consecutively, which hints at a missing sb2 that does not exist. The equality operators on _Participant name their operands col1 and col2, as if they were columns. I want descriptive names here, matching the cleanup being done across the BPM namespace, so the code reads clearly without changing anything it does.

Two spots in this file need attention. In the MembersInRepeatTable and UsersInRepeatTable cases, a StringBuilder assembles a short C# script. The script creates a MemberCollection and loops over the rows of the table named by SParam1. It adds a member per row using the column named by SParam2, through Member.FromFullName in the first case and Member.FromAccount in the second. It then returns the collection, and the builder's text is assigned to s. The builders are named sb1 and sb3. Further down, operator == and operator != on _Participant take col1 and col2. Operator == falls back to object.Equals when the left operand is null and otherwise calls Equals on it. Operator != negates ==.

Nothing is broken. The names are the problem. "col" suggests columns, which is plainly wrong for two participants. The gap between sb1 and sb3 invites a reader to look for a missing builder. The same kind of renaming is happening in neighbouring code. _OutServer's operators move to left and right. Compiler error reporting uses results and error. Exception deserialization uses type and count. The path splitter uses backslash and slash. So I want this file to follow the same conventions.

For the builders I'll use membersScript and usersScript. Each name says which participant type the script serves and that the builder holds script text, not members. A single shared builder name across both cases would be shorter. Separate case-specific names keep the two near-identical blocks easy to tell apart, and they avoid any worry about two variables declared in one switch scope. For the operators, left and right match what _OutServer is getting. The summary comment above operator == names the parameter it guards, so I'll update it to say left rather than col1. The explanatory comments inside the MembersInRepeatTable case don't mention the builder name and can stay as they are.

This is a pure rename. The string literals fed to AppendLine stay character for character the same, including how SParam1 and SParam2 are spliced in. The null check still casts left to object before comparing, so it can't recurse into the overloaded ==, and != still delegates to ==. Parameter names on operators aren't visible to callers using operator syntax, so nothing outside the file should be affected. Probably no other code calls op_Equality by named argument, but that is worth a quick search.

Tests mostly need to confirm nothing moved. The scripts generated for both repeat-table types should compare byte-for-byte with what they produce today. Null == null should be true. Null compared with an instance should be false in either order. A != b should be the exact negation of a == b.